The WithEvents-style property setters on this form, for ComboBox5, PauseGraphButton, PauseDataButton, ResetDataButton, SaveChartLiveData and SaveUserValues, build their event delegate in a local named `value2`. That name says nothing about what the local holds. Beside the setter's own `value` it reads like a second incoming value, which makes the unhook/rehook logic harder to follow. The locals should be renamed so each one plainly reads as the event handler being attached and detached. Behaviour must not change: one subscription per control, correct unhooking when a control is replaced or cleared.

Each of these setters runs under `MethodImplOptions.Synchronized` and follows the same pattern. It builds a new `EventHandler` around the form's method, such as `PauseGraphButton_Click` or `ComboBox5_SelectedIndexChanged`. If the backing field is non-null, it unsubscribes that delegate from the current control. Then it stores `value` in the field, and if the new field is non-null, it subscribes the same delegate. The comments already explain why this works. Delegate equality compares target and method, so a fresh delegate can remove the one added on an earlier set. The null checks cover the first assignment and assigning null. Removing before adding keeps a single subscription when the same instance is assigned twice.

The only problem is readability. In a property setter, `value` is the incoming argument, so a sibling local called `value2` suggests it is another argument or a copy of one. It is neither; it is the handler. Anyone reading the `-=` and `+=` lines has to go back to the declaration to see that. Naming the local `handler` makes both lines read as what they do.

I am keeping the change to a plain rename. The code would also allow something larger, such as one shared helper that takes the old control, the new control and a handler. I am not doing that. Each setter hooks a specific event on a specific control type: `SelectedIndexChanged` on a ComboBox and `Click` on Buttons. A shared helper would need either reflection or a separate add/remove pair per event. That is more risk than the readability problem justifies, and it would break the one-to-one match with the field-backed properties the designer code probably relies on. I also keep building the delegate at the top of the setter, because one local used for both removal and attach keeps the symmetry clear. The existing comments stay as they are, since they still describe the behaviour correctly under the new name.

As for edge cases, the name `handler` must not collide with anything in the setter's scope. Each setter has only the field-typed local (for example `pauseGraphButton` or `comboBox5`) and `value`, so there is no clash. The rename applies to every setter that uses `value2`. Any setter left on the old name would be inconsistent, so I will search the file for remaining `value2` occurrences and rename them too.

Other files in the project have the same kind of opaque locals. In the real-time data tick, `num` holds the row position passed to `InsertAt` and then to `UpdateRealTimeScreen`, so it reads better as `rowIndex`. In the parameter read, `s`, `amount`, `temp` and `st` are really the word index, the reply byte offset, the assembled 16-bit word and the unit state. Renaming those fits the same goal. Those renames must also leave the logic alone: the 65-word loop, the offset starting at byte 9, and the switch on `GlobalParameters[3]`.

No new behaviour needs testing, but a regression check is still worthwhile. For a representative property such as `PauseGraphButton`, a test should assign a button and check that clicking it calls the handler once. It should then assign the same button again and check there is still exactly one call. Next it should assign a different button and check the old one no longer triggers the handler. Finally it should assign null and check nothing fails. The same check against `ComboBox5` should confirm that changing `SelectedIndex` still redraws the live graph view.